On Mono under Linux, the image store's working directory setup and the update of an image group fail. Granting read/write rights to other accounts throws there because the file system has no ACLs. That is only a courtesy and should never stop images being stored or regrouped.

Today, when the directory is created and refreshed, the code calls di.AddReadWriteRightsToWorldSid() so that other accounts can reopen the files later. UpdateGroup also calls fi.AddReadWriteRightsToWorldSid() before it opens the file with a DicomFileReader. Where ACLs are not available, as on Mono on Linux, that call throws PlatformNotSupportedException. The exception aborts the directory getter and the group update, so tests like the new XA-mode one cannot run off Windows. The file system's own permissions then stay as they are.

I'll wrap both calls in a try that catches only PlatformNotSupportedException and ignores it. Other failures, such as access-denied errors, still surface. Checking the OS beforehand would guess at capability, whereas catching reacts to the real lack of ACL support. I'll update the directory comment to say the grant is best effort. A test should run a store and group update on a platform without ACLs and show that the file is still read afterwards.